Unmounting can hang while file transfers are still running. The shutdown path is supposed to cancel every in-flight transfer, wait for all of them to stop, and then detach the backend. It should finish promptly instead of blocking forever on transfers that cannot complete.

Right now the unmount code takes the lock on mCancelatingFiles and keeps holding it through both loops, first calling RequestCancelation on every CancelationObject and then calling WaitForFinished on each one. The problem is that OnTransferFinished takes that same lock to remove a finished transfer. A transfer that is winding down blocks on the lock while the unmount thread waits for that transfer, so the two wait on each other and deadlock. I want to hold the lock only long enough to copy mCancelatingFiles.Values into a local list, and then request cancelation and wait outside the lock. Cancelling everything before waiting on anything still makes the transfers stop in parallel.

Using a snapshot also means that entries removed by OnTransferFinished during the wait no longer change a collection being enumerated. I should probably confirm that WaitForFinished returns right away for a transfer that has already finished. The commit flush path in VisitVariableDeclaration has the same pattern with m_cancelList and OnCancelationFinished, so it needs the same change, and its doc comments should match. A test should start a transfer whose completion takes the lock, unmount while it runs, and check that unmount returns and that Backend.Detach runs only after the transfer has finished.